When an app is loaded from the build info, the current app reference is often null or stale on a fresh load, and the current book is never set from the app prefix. After each app load, both should point at the app that was actually just loaded.

Right now, when I hit an "App:" line, I strip the prefix and store it in currentAppPrefix. I then look up CurrentApp among the root nodes of hierarchyManager.nodeTree before GetAndParseAppXml has run. The existing comment admits the problem: the lookup only finds nodes from an earlier load. On a fresh tree it comes back null, and on a reload it can match an older node. The fix is to do the lookup after the yield on the parse coroutine, so the nodes for this prefix exist by then. I also set MasterData.m_sCurrentBook from MasterData.GetBookByPrefix(appPrefix) before parsing, so any book state is in place while the XML is read.

The stale comment goes, because the problem it describes is gone. One edge case is still open. If the XML fails to parse or has no root node with a matching prefix, CurrentApp stays null, and the FirstOrDefault behaviour is unchanged. I still need to check what GetBookByPrefix returns for an unknown prefix and whether anything uses m_sCurrentBook while parsing. A test should load an app into an empty tree and check that CurrentApp is non-null and has the expected prefix.